HeroPanel resolves which hero object it displays in three places. Each prefers the owned instance in CurrentHeroes and falls back to the catalogue entry in HeroesByKey. Every one of these routes the result through a throwaway local before storing it in heroReference. That extra step makes the code noisier and harder to read, and it hides the fact that all three blocks do the same thing. The panel should store the resolved hero directly, with exactly the same behaviour as today: the same hero chosen, the same LevelChanged subscriptions and unsubscriptions, and the same UpdateInfo calls.

Each of the three resolution blocks declares a local Hero temp. It fills temp from CurrentHeroes when KeyHeroIDPanel is present there, otherwise from HeroesByKey, and then copies it into heroReference before subscribing UpdateInfo to LevelChanged. The local adds nothing. Nothing reads it except that copy, and nothing between the lookup and the copy depends on heroReference still holding its old value. In the first block, the HeroReviveButton listener is registered in between, but its lambda only calls ShowReviveConfirmation and never touches heroReference or temp. Moving the assignment ahead of that registration therefore changes nothing. In the other two blocks, the old reference is already unsubscribed before the lookup, so assigning straight into heroReference keeps the order of unsubscribe, reassign and subscribe intact.

I am assigning directly inside each if/else rather than pulling the choice into a shared helper or a ternary. A helper would be the bigger cleanup, but I want to keep this change purely mechanical and easy to verify line by line. The first block also keeps its earlier unconditional HeroesByKey lookup, which the existing comment describes as being replaced a few lines later. I am leaving it alone, because removing it is a separate decision. If a key were missing from HeroesByKey, the indexer would throw before storing anything, just as it did before. heroReference would be left holding its previous value in both versions, so that edge case behaves the same.

A test should pin down three things. When the hero is owned, the panel subscribes to the CurrentHeroes instance. When it is not owned, the panel falls back to the HeroesByKey instance. After a refresh, raising LevelChanged on the old object no longer triggers UpdateInfo, while raising it on the new object does.